Renaming a block diagram that has no tab open, while other diagram tabs exist, throws an exception. The rename should be ignored quietly in that case, as it already is when no tabs exist at all, so renames can never crash the editor.

Right now OnNameChanged returns early only when diagramTabMap is empty. Once the map holds any entry, it indexes diagramTabMap[diagramView] directly. A dictionary indexer throws for a missing key, so a name change raised by a diagram with no tab fails while other tabs are open. The comment even says a non-empty map "still throws for an unknown diagram", which is the behaviour to remove. I use TryGetValue with the TabItem out variable and fold it into the existing pattern check on Header is Grid headerPanel. A missing tab then takes the same path as a header that isn't a Grid and simply does nothing. I keep the Count > 0 guard, which is now redundant but harmless, and I update the comment to match.

A caller-side check was the other option, but any place that raises the name-change event could hit this, so guarding here covers every path. The Children[1] is TextBlock check stays as it is. A test should open one tab, rename a second diagram that has no tab, and confirm nothing throws and the first tab's header text is unchanged. A second test should rename a diagram that has a tab and confirm its header's TextBlock shows the new name.